When an axis range starts below zero, the 3D axis labels end up on odd tick values instead of round ones. For example, -1.5 to 5.8 should put labels on multiples of 2, but today they drift. Labels should land on round values wherever the range starts.

In DefineLogicalAxe, za is x1 / Delta rounded, and NFirst is set to NDelta minus za % NDelta. C#'s remainder keeps the sign of the dividend, so for a negative za, NFirst comes out larger than NDelta. The check after that sees NFirst > NDelta and resets it to 1. That makes the first tick a label, whatever its value. For a range starting at -1.5 the first tick is not a multiple of NDelta * Delta, so every label is off. The right fold is to subtract NDelta, the same way the NFirst < 1 branch adds it back. Clamping to 1 throws away the phase that the modulo computed. I'll also update the comment above the computation, which still describes a clamp to 1.

A test should use -1.5..5.8. The comment says ticks fall every 0.5 and labels every 4 ticks, so the first label value, First + (NFirst - 1) * Delta, should be 0 within floating tolerance.